On the TxTriMode tier, only the channel profile and zones get tier hook calls. Address book entries get no hook-assigned id and label, and location services (GPS display options) and keypad symbols get none of their hook handling. These modules should receive their tier hooks as well.

Right now the constructor creates TierHooks under TierType.Tx9480. It registers only ChannelProfile and Zones as feature modules, and the comment says a module left out of that list gets no hook calls. So when a new address book entry is added, nothing gives it an id and label the way a new zone gets them. Location services and keypad symbols get no hook handling either. The fix is to register AddressBookEntry, LocationServices and a fresh Symbols instance, and to update the comment to match.

Registration alone is not enough. The post-add path needs to check HasPostAddProcessingHandler and call HandlePostAddProcessing, and AddRecord needs to try ProcessAddRecordIfPresent before its own switch. Both should run only when _primaryTier is a TxTriModeTier, and anything without a hook keeps the existing logic. I still need to check that Symbols needs no constructor arguments or shared state.

Tests should cover three things:
- An added address book entry gets its id and label.
- The GPS options and symbols hooks fire.
- Items without hooks fall through unchanged.